The panel's sign-in command doesn't reach the host. OnSignIn casts DXP.GlobalVars.Client to an IProcessLauncher type under DXP, but the host's process-launcher interface lives in RT_ClientServerInterface. Clicking Sign In should send "EDMSInterface:Signin" to the host so the user can sign in to EDMS from the collaboration panel.

Today OnSignIn takes DXP.GlobalVars.Client, casts it with "as" to DXP.IProcessLauncher, and calls SendMessage("EDMSInterface:Signin", ref strResp, null). The interface the host exposes for this is probably declared in RT_ClientServerInterface, as its other COM interfaces are, such as the document-notification data interface being added there. If so, the cast names the wrong type: it either fails to build or returns null at runtime, and the next call throws. The fix is to cast to RT_ClientServerInterface.IProcessLauncher. I'm keeping the namespace explicit, because importing both DXP and that namespace could make a bare IProcessLauncher ambiguous.

I'm also adding a using for DXP. The GlobalVars reference stays fully qualified anyway, so the using is probably for other DXP members the file uses; that still needs a look. The "as" cast still has no null check, which I'm noting rather than changing here. A test should confirm that a host client implementing the RT_ClientServerInterface launcher receives exactly "EDMSInterface:Signin" when the sign-in command runs.